ExcelExporter swallows save errors: it prints them to the console and carries on, so callers cannot tell whether the file was written. Failures should reach the caller. Separately, percent number formats like "P2" come out as ".00%" instead of "0.00%", which hides the leading digit.

Two catch blocks around the save calls catch Exception, print e.Message to the console and fall through to GC.Collect(). One of them even carries a comment admitting callers can't tell whether the file was written. I'll keep the console message, since something may rely on it, and add a bare throw after it so the original exception and stack trace reach the caller. I'll use throw rather than wrapping the exception, because a new exception type would change what callers catch. One thing to note is that GC.Collect() after the catch is skipped once we rethrow. Callers that assumed saving never throws probably need checking.

In the .NET-to-Excel format conversion, the "P" branch returns afterDecimalPointString + "%". For "P2" that gives ".00%", with no integer placeholder. Prefixing "0" gives "0.00%". Tests should check that "P2" maps to "0.00%" and that a failing save surfaces an exception.